The symbol-tracking class that member-reference lookups rely on is named `_g1931`. That name says nothing about what the class does, and neither do several of its members. Anyone reading `MemberReferenceFinder` or the conversion passes can't tell what its variable checks consult. The class and its members need descriptive names so this code can be read and maintained. Behaviour must stay exactly the same.

In `MemberReferenceFinder`, the checks for whether an identifier is a plain variable, a local variable or a class variable all go through `_g1931`. These are `IsPlainVariable`, `IsLocalVariable` and `IsClassVariable` (with its `out bool` argument). The class holds the per-namespace and per-name variable and method registries, so I'm renaming it `SymbolTable`. Its opaque members are getting names that match what they do: `CurrentClassVariables`, `RegisterMethod`, and the `Convert…MethodCalls` family. The already readable members keep their names, so this file only has to change the class qualifier at each call site. The arguments stay as they are, including the concatenated `qualifiedName + "." + name` lookup.

Because `SymbolTable` is a partial class, every part declaration has to change together, or the build ends up with two classes. Every caller across the project has to be updated too. `ConversionPasses` and `DorbevoConvertUtil` are among them, and the remaining files still need a search for `_g1931`. Some other opaque helpers, like `_g1249` and `_g1505`, can get names at the same time. No new test is needed. An unchanged build plus identical conversion output on the existing tests would pin down that nothing shifted.